The gold-equipment feed view test never checks the bag tab, so nothing verifies that switching to it lists the gold equipment the player carries. Extend the test so that clicking the bag tab shows exactly the bag's gold items, by name, and nothing else.

The test currently pushes a hero with 1000 gold and a bag holding one stack, item 961 with template 23011 and count 5. That stack is probably a feeding material rather than equipment. It then sets up a first-tier gold left-hand sword worn in slot 25, upgrades it, and checks the level tip and cost text. The bag tab of equipListCom is never clicked, so a wrong filter or a broken list refresh would pass unnoticed. To test it meaningfully, the bag needs a real gold item. I add item 962 with template 23001 and count 1 to the pushed PakageItem, which is probably the bag copy of the left-hand sword.

After the upgrade assertions I simulate a click on "tabBag" and check that the list has exactly one entry, with the equipName "金装左手剑". Asserting numItems equals 1 matters as much as the name. It should show that the 23011 material stack is filtered out. It should probably also show that the worn sword in slot 25 is not listed a second time. This relies on the existing `list` reference being the same list the bag tab fills, which I still need to confirm.